When a contract is settled with "Rozlicz umowę" and an invoice is issued from the Umowy window (FV), the invoice bills only the rental days. The reservation already records start and end meter readings, a daily kilometre limit with a gross price per extra kilometre, and fuel used with a fuel price, but none of that reaches the invoice. Staff then have to add these charges by hand or the customer is under-billed. The invoice should carry the extra kilometres over the limit and the fuel used as separate lines, each with its quantity and price, alongside the rental line.

The invoice for a settled contract is probably built in the Umowy window's FV action. It opens the fv form filled from the contract and its reservation. As far as I can tell, it fills only the rental position: the vehicle name with the number of days and the daily gross price. The reservation form has fields for the odometer readings (nrPojPrzebiegStart, nrPojPrzebiegStop), the daily limit and its gross price per kilometre (nrLimitDzienny, nrLimitCenaBrutto), and fuel used with its price (nrPaliwoZuzyte, nrPaliwoCena). Those values are saved with the reservation, but the contract's invoice path probably never reads them back, so the extra charges are dropped.

I want the contract invoice to look up the reservation by umo_idRez and append two positions after the rental line. The first is "Nadlimit licznika": the distance driven minus the daily limit times the days, at the per-kilometre price. The second is "Paliwo zużyte": the fuel quantity at the fuel price. I'd rather compute the overage from the stored raw values than trust a precomputed total, because the raw fields are what the reservation form edits directly. If the reservation window already builds these same lines somewhere, I should reuse that logic rather than write a second copy that can drift, and I still need to check whether it does.

Edge cases need care. If the distance driven is within the limit, or the end reading is missing or lower than the start, there must be no over-limit line, never a negative quantity. If no fuel is recorded, the fuel line must be left out too. The day count should be the same one the rental line uses, so the limit scales with the billed period. The order of lines matters for dokp_lp: rental first, then over-limit, then fuel.

The test follows the real user path. It creates a reservation with a two-day period, readings of 1000 and 1500, a limit of 100 a day at 2, and 10 units of fuel at 7. It saves a contract the way Generuj umowę writes it, opens the Umowy window in "umowy" mode for that reservation, selects the first row, and clicks tbtWypiszFV. It then saves the fv form through the dialog handler.

The test then reads zenvodor_wyp_dokumentyPozycje for the document linked through zenvodor_wyp_umowyFv. It pins three rows: the rental line for two days at 123, "Nadlimit licznika" with quantity 300 (500 driven minus 200 allowed) at 2, and "Paliwo zużyte" with 10 at 7. This fixes the line names, the overage arithmetic, the ordering, and the fact that the invoice is really saved and linked to the contract.